Each time a user picks a new image in the custom image upload UI, a fresh texture is created for the preview and the previous one is never freed. Resetting the UI also leaves the last texture alive. Repeated selections therefore steadily grow memory. Loaded preview textures should be released once they are no longer in use.

Right now the image-loading path reads the file bytes, builds a new Texture2D at 2x2, calls LoadImage, and assigns the result to previewMaterial. Nothing keeps a reference to it, so when the user picks another image the old texture is orphaned. Unity does not garbage-collect textures like ordinary managed objects, so they pile up until scene unload or an explicit Resources.UnloadUnusedAssets. ResetUI clears the material slot but never destroys the texture, which leaves the same kind of leak.

I'll keep the current texture in a private _selectedTexture field. Before loading a new one I Destroy it, and ResetUI destroys it too. Destroy(null) is harmless, so the first load needs no guard. This is simpler than calling a global unload. One thing still needs a look: previewImages may point at the same texture and should be cleared or reassigned, so nothing goes on drawing a destroyed object. A test should load images several times and check that only one preview texture stays alive.